This form compares anime types against the bare numbers 1 and 0, both when deciding whether to hide the draft option in edit mode and when building the save list. Readers can't tell what those numbers mean. Please use the shared named anime type values instead, without changing behaviour.

The form currently checks `1 == AnimeManager.GetInstance().GetAnime().type` together with `isEdit` to hide `lblSavaAsDraft` and `chkDraft`. It then builds the list passed to `Manager.Save` with the literal `0`. Both magic numbers encode anime types. The `Info` namespace's `AnimeInfo` probably already defines `TYPE_AVA` and `TYPE_WK` for exactly these values. Referencing them makes the intent readable and keeps this form in step if the encoding ever changes. I only need to add `using Info;`.

The risk is a silent behaviour change. I need to confirm that `TYPE_AVA` really equals 1 and `TYPE_WK` really equals 0, and that both have the same type as the `type` field and the value previously boxed into the `ArrayList`. An int versus another numeric type would matter for `Save`'s unboxing. A test should pin that edit mode with type AVA still hides the draft controls, and that the list passed to `Save` still holds the same first element as before.